The code that writes the 2x2 contingency counts into worksheet cells C4:D5 copies each entry of the table L into a temporary variable first. The names are inconsistent and confusing, and one reads like a logic condition. The cells should be filled directly from L, without changing the output.

At present the routine fills L, copies its four cells into the doubles FrequencyAB, P1NotAndP2, NotP1AndP2 and NotP1AndNotP2, and then writes those into W.Cells at rows 4–5, columns 3–4. The names add nothing. They also mislead: "P1NotAndP2" holds L[0,1] and reads oddly next to "NotP1AndP2" for L[1,0]. A reader has to check which quadrant each name means. Writing L[i,j] straight to the cell keeps the mapping plain: row index to sheet row 4 or 5, column index to sheet column 3 or 4.

I considered renaming the locals instead. The index form already says which quadrant each value is, though, and the values are used only once. The temporaries were doubles, so the cell values now take whatever element type L has. That needs a quick check, since Excel's Value2 may store an integer differently. The totals formulas in C6:D6 and E4:E6 stay the same. A test should confirm that C4, D4, C5 and D5 hold the same four values for a sample input.